The command runner has two problems. First, scripted runs always step frames as fast as they can. When a script drives the game alongside another process (a second player or peer), the timing does not match what the normal start program does, so the two sides drift apart. We need an opt-in way to pace frames in real time. Second, the "show" command lists dfControls that are visible but fully faded out, for example the Info label at opacity 0. That clutters the output with text the player cannot actually see.

Today Run executes each line and then loops Host.Step and FrameDone until Idle, with no delay between frames. For single-process tests that is what we want, so pacing has to be opt-in. I'll add a public RealTime field that the caller sets. When it is on, the loop sleeps for Time.deltaTime in milliseconds after each frame, which is how the start program paces itself. Sleeping after FrameDone keeps frame logic identical whichever mode is used, and the default stays fast, so existing tests are unaffected. One edge case: if deltaTime is 0 the sleep is 0, which is harmless.

Show currently filters only on c.IsVisible. Opacity is separate from visibility, so a control that has faded out, or sits inside a faded parent panel, still prints. I'll add a static Seen helper that walks c and its Parent chain and returns false if any opacity is at or below 0. Only full transparency hides a control; partially faded ones still show, which matches what a viewer can make out. The GUI.LastFrame output is not touched. A test should check that a label at opacity 0, or inside a parent at opacity 0, is left out of show, and that a visible one at opacity 1 still appears.